The configuration lookup and the data helpers around it are wordier than they need to be. They use multi-line early returns and comments that add little. I want them written compactly and in one consistent style, with the same behaviour. A missing parameter must still give an empty string, and a found one must still give its stored value.

Today `f_str_parametroGeneral` queries `gen_config` by name and section through `f_dtt_consultar`, scoped to the given empresa. It returns "" when no row comes back and otherwise returns `CStr` of the `valor` column. I'm folding that into a single `If(...)` expression, matching how `f_str_colorModulo` is being rewritten in the data layer. I'm also dropping the comment on `f_str_sitioWeb`, since the property name already says what it holds. The point is to read the same across modules, not to change results.

One thing to watch: the ternary mixes "" with an Object cell, so the result is Object. The function then relies on an implicit conversion to String rather than an explicit `CStr`. That probably needs Option Strict off, which I should confirm. A DBNull `valor` most likely still fails the way it does now, but that needs a look. Tests should pin two cases: an unknown name or section returns "", and an existing row returns its exact value for the requested empresa.